In the recipe column header help support class, the private field that holds the prototype from the manager has an unclear name, protoType2. The "2" suggests a second or alternate prototype that does not exist. Two of its uses also carry a stray space before the member access. The field should get a plain, descriptive name and its uses should be tidied, with no change in behaviour. That way readers of the help lookup and the column-to-property mapping are not misled.

The class takes an IHmiObjects manager, passes manager.GetHmiPrototype() to the base constructor, and then calls GetHmiPrototype again to fill a private field named protoType2. The help-string method uses that field when it calls DoGetHelpString for a cell's column. GetOriginalPropertyName also reads the field's HmiType to decide whether a column identifier must be mapped through HmiRecipeEntry or HmiRecipeData, or passed through unchanged. The name protoType2 carries a numeric suffix with no meaning I can find here, and the casing differs from the usual "prototype". The two HmiType reads are also written with a space before the dot, which is legal but looks like a typo.

I'm renaming the field to prototype at its declaration, its assignment in the constructor, and its three reads, and dropping the stray spaces. I considered using the base class's copy of the prototype and removing the field entirely. I don't know how the base class exposes it, and the second GetHmiPrototype call might return a different instance, so that would be a behavioural change and not a rename. I'm leaving the double call and the existing doc comments alone, since the comments already describe the field without naming it.

The field is private, so nothing outside this file should reference it. A quick search for protoType2 across the project is still worth doing. No test should need to change. If any exist, they should confirm that help lookup and column-to-property mapping return the same results as before for RecipeEntry, RecipeData and other prototype types.